Header names in incoming HTTP requests should be matched without regard to letter case, as HTTP requires. Today the server checks Content-Length and Expect in a case-insensitive way, but the header collection it builds is keyed exactly as the client spelled each name. Anything that later looks up a header by its usual name can miss one a client sent as, say, "content-type". Headers should keep the spelling they arrived with but be found under any letter case. Responses must still get exactly one Content-Length, however the caller spelled an existing one.

The request parser fills a plain Dictionary<string, string> with each header line split at the first colon. Lookups go through FindHeader, which walks the entries until a key matches under OrdinalIgnoreCase. That helper covers the two places in this method, but the dictionary itself is case-sensitive. Any code that indexes it directly, probably whatever receives the parsed request later, still needs a look, and it misses a header whose case differs from what it expects. Two lines that differ only in case also become two separate entries today.

I want the dictionary to carry the case-insensitivity itself, so I will build it with StringComparer.OrdinalIgnoreCase. Keys keep their first spelling, and later lines under the same name, in any case, overwrite the value. With that comparer, TryGetValue replaces FindHeader for Content-Length and Expect. A missing Content-Length still means 0. A present value that fails int.TryParse with NumberStyles.None still makes the parse return null. Expect must still equal "100-continue", ignoring case, to trigger the interim "HTTP/1.1 100 Continue" line.

The response path is different. There I receive response.Headers from a caller, and I cannot assume it was built with an ignore-case comparer, so ContainsKey would be wrong. The scan that FindHeader did is still needed there. Since that is its only remaining use, I will inline it as a LINQ Any over the keys with OrdinalIgnoreCase and drop the helper. That needs a using for System.Linq. A dictionary created here when Headers is null can stay ordinary, because only "Content-Length" is added to it.

Tests should check that a lowercase "content-length" still makes the body get read. They should check that "expect: 100-continue" still gets the interim line and that a non-numeric length is still rejected. They should check that a parsed header is found under a different case. Finally, a response whose caller set "content-length" must not gain a second Content-Length.